The Impedance suite has to run on the standalone disk database. Today its save paths tag new sessions with module identifiers that interface does not use, and one screen even tags them as UPA. Impedance sessions must be saved under the impedance module id, IMP, so they are stored and found as impedance data.

In this file, answering Yes to save manual changes creates a new session through suiteControl.Database.CurrentClient.NewSession. The name is ImpConstants.sessionPreName plus logicManager.CurrentProtocolName, and the module is ModuleId.Impedance. The code then saves it with logicManager.Save and SafeSave and reloads the protocol. The database interface names the impedance module IMP, so I switch this call to ModuleId.IMP. The name and the save-and-reload sequence stay the same. The sibling screens need the same fix, including the one that passes ModuleId.UPA, which is plainly a wrong tag. Elsewhere the DatabaseType checks move to None, RemoteDatabase and DiskDatabase.

I also drop the usings for ZenveNo.DatabaseInterface.SessionData and ZenveNo.ModuleControlInterface.Contracts. I still need to check whether those namespaces still exist. If they do and declare their own ISession, keeping them would probably make ISession ambiguous here. Another file hits that same clash with ZenveNo.GeneralHardware.DeviceSync.ISession and resolves it by fully qualifying the type. A test should confirm that saving after Yes creates a session named prefix plus protocol with module IMP, and that the settings then reload.